Creating a preset under a name that already exists should not touch the existing preset. It should be refused with the message "Preset 'Mine' already exists." (with the actual name filled in). The saved tier files must stay as they are, and the active preset name must not change, so users cannot wipe out earlier work by accident.

As I read it, the create path on the Presets page builds the new preset folder and writes its tier files without first checking whether a folder with that name is already there. It probably also records the new name as ModConfig.Config.PresetName when the checkbox on the page is ticked. So reusing a name quietly overwrites files such as Ammo/Tier1_ammo.json and may switch the active preset. The safe place to stop this is the start of creation: check whether the preset directory exists, and if it does, show the error and return before any write or config update. Cleaning up or merging after the fact would be the wrong approach.

The test seeds a preset called "Mine" and replaces one of its files with "{}". It then ticks the checkbox and creates "Mine" again. It asserts that the refusal message appears in the markup, that the file still reads "{}", and that PresetName is still empty. Whether names should be matched case-insensitively on some file systems still needs a look.